A window owned by a window view model is built while the base view model's constructor is still running. At that point the derived view model has not set its properties yet. Bindings and any setup the window does from its DataContext then see defaults. The window should only appear once the view model is fully initialised.

Right now BaseWindowViewModel builds its window in the constructor, immediately after it wires up ApplyCommand and CancelCommand. The window is created with DataContext set to this. Base constructors run before the derived constructor body, so the window gets a view model whose derived fields and properties are still unset. Any bindings the window evaluates at construction, and any logic that reads the DataContext during load, see half-initialised state. Setting the DataContext again later in each derived class would be clumsy and would still fire the early evaluation.

I'll make View lazy. A private backing field is filled on first access with new TWindow and DataContext = this. The constructor no longer touches the window. CancelCommand already reaches the window through View, so it keeps working and creates the window if nothing has yet. The catch is that a derived constructor that reads View would still trigger early creation. Those places probably need a look. The summary comment should state the new timing. A test should check that a derived property set in the constructor is visible in the window's DataContext when View is first read. It should also check that repeated reads return the same instance.